The forwarding methods that relay test-engine events to registered handlers give their parameters misleading names, and their doc comments repeat them. The second argument of BeforeSubSequenceBegin and AfterSubSequenceEnd is called a sub-sequence name, the third argument of the Ex methods is called test info, and the trailing int is called a level or a value. Someone writing a handler from these names will read the wrong meaning into the data. The names and comments should describe what the engine really sends: a reason, a test name, a file name, a UUT position id. Runtime behaviour must stay exactly the same.

Each public method in this class checks whether its delegate field is set. If it is, the method calls the delegate with its arguments in the same order and returns. If it is not, the method does nothing. No argument is inspected, converted or reordered. The methods are therefore correct in what they do, but their signatures are the only documentation a handler author sees, and several of them describe the data wrongly.

The wrong names are scattered. AfterTestplanPause takes "state" and "message", but the second argument is a test name, and the first is better called the reason for the pause. AfterTestplanStop's state is likewise a reason. The sub-sequence events call their second string "subSequenceName", which is a file name. The Ex and Ex1 variants call it "testInfo". The int on ReportMessageEx1, UserDefinedMessageEx1 and the two Ex1 test events is called "level" or "value", but it is a UUT position id. A handler author who trusts "level" might filter messages by severity and quietly drop messages from whole test positions. So renaming matters even though the generated code does not change.

I am keeping every signature's shape: same types, same order, same delegate calls. The positions are fixed by the engine's event contract, so moving or retyping anything would break the connection. I could wrap the int in a named type or add a new overload with clearer names. Both would add surface area and would duplicate delegates the class already has, and the real defect is only the labels. The doc comments change with the names. The BeforeSubSequenceBegin comment keeps its warning that swapping the two strings would mislabel things, now about the sequence name and the file name. The ReportMessageEx1 comment still says the int passes through unchecked, so a handler must accept any int, including values that do not match a real position.

One edge case is easy to overlook. In C#, parameter names are part of the source-level contract for callers that use named arguments. Any code that calls these methods with a name such as "level:" or "testInfo:" will stop compiling. I need to search for such calls, though I expect callers to be the engine's event dispatch, which is positional. Renaming does not touch the binary shape of the methods.

Other places should probably be renamed to match. The delegate types behind fields such as m_ReportMessageEx1Delegate and m_BeforeTestBeginEx1Delegate likely use the old parameter names, and IntelliSense shows those names to handler authors, so they need a look. In the setup code, the local that holds the interface ID passed to FindConnectionPoint is called "tmp". I am renaming it to "iid" so it matches the comment above it. That rename does not change how the ID is built or how a failing FindConnectionPoint leaves m_ConnectionPoint null.

Because behaviour should not change, the tests should pin down forwarding, not names. For each method, a registered delegate should receive exactly the arguments passed, in the same positions. BeforeSubSequenceBegin and AfterSubSequenceEnd should deliver the sequence name first and the file name second. The Ex1 methods should pass a negative or very large uutPosId through unchanged. When no delegate is attached, each method should return without throwing. A delegate attached only to BeforeTestBegin should still not fire for calls that arrive through BeforeTestBeginEx or BeforeTestBeginEx1, as the existing comment says.